The dashboard tests build their own simulated DWX-53DC by hand. They create it, attach a simulated controller, initialize it and poll it, and they keep their own poll-until loop. They also repeat, step by step, the "queue two files and wait until the first one mills" setup. Several other test classes open-code the same machine construction. If the way a simulated machine is brought up changes, every copy has to change with it, and the copies can drift apart. The simulated-machine setup in the tests should have a single definition that every test class reuses.

DashboardTests has a private Simulated() that always builds a DWX53DC, asserts CreateController(true), calls Initialize, and asserts one Update. It also has a private UpdateUntil that polls up to 12 times until a condition holds. The skip test repeats the queueing by hand: it outputs a.nc and b.nc through MillingMachineTests.MillingFile, then polls until the first job is MILLING. The About page test open-codes construction without any Update. MillingMachineTests already provides a Simulated(Type) and the other helpers these tests need, and JobControlTests has a private MillingTheFirstOf(model, names) that does exactly the queue-and-wait setup. So the dashboard tests duplicate helpers that already exist.

I'll add a static using of VPDWX.Tests.MillingMachineTests to the dashboard file. Then Simulated, UpdateUntil and MillingFile resolve to the shared ones, and I delete the local Simulated and UpdateUntil. This assumes the shared UpdateUntil has the same shape (machine plus Func<bool>), and that needs a check. The shared Simulated takes a Type and, judging by MillingTheFirstOf calling Assert.True(machine.Update()) right after it, does not poll. So wherever the local helper relied on that first Update, I call Simulated(typeof(DWX53DC)) and then assert Update explicitly. That applies to the JobRows test and the tray icon test. The About page test never polled before, so it gets Simulated alone and its behaviour stays the same. The skip test becomes a call to JobControlTests.MillingTheFirstOf(typeof(DWX53DC), "a.nc", "b.nc"), and I make that method internal so the dashboard tests can reach it.

I could instead move the local Simulated into a shared place with its built-in Update. That would change the behaviour of callers that deliberately skip the first poll, such as the About test and the 52DC emergency-release test, which control polling themselves. Keeping Simulated as construction only, with the poll explicit at each call site, fits every existing caller.

The same cleanup reaches other files. The IoT Connected(Type) helper replaces its Activator.CreateInstance, CreateController and Initialize sequence with MillingMachineTests.Simulated(model) and keeps its own Update assert. The DWX52DC emergency-adapter test casts Simulated(typeof(DWX52DC)) back to DWX52DC because it needs the concrete type. One thing to watch is the 12-poll bound. If the shared UpdateUntil uses a different limit, the JobRows test's wait for MILLING could change, so I compare them.

No new test is needed, because this is a refactor of test setup. The existing assertions still pin the behaviour: the rows follow a.nc and b.nc, skipping is allowed only for the milling job after an error, tray icon precedence holds, and the About page tracks the serial number. They should pass unchanged, which shows the shared helpers set up the machine the same way the local ones did.